In the route edit page, the ▲/▼ buttons only update when a member row is clicked. Moving the current row with the arrow keys leaves them stale; on the first row, ▲ can stay enabled. The buttons should follow the current row however it changes.

Today the enabled state of buttonRouteDirectoryEditUp and its partner is set only in dataGridViewRouteDirectoryEditMember_CellClick. Keyboard navigation, and setting CurrentCell from code, move the current row without raising CellClick, so the buttons keep the state of the last clicked row. I will handle CurrentCellChanged and run the existing CellClick logic from it, passing null for the event args. That covers keys, code and clicks alike. A KeyUp handler would miss changes made from code. Passing null means I first need to check that the CellClick handler never reads its event args and works from CurrentRow. CurrentCellChanged can also fire when the current cell becomes null, for example while rows are cleared, so that path needs a look too.

For the test, I add two members so that the first row is not also the last, then set members.CurrentCell to [0, 0] as the arrow keys would. I assert that ▲ is disabled before saving the route.